The sub-ID expansion loop carries redundant code. It checks a null ID separately even though the empty-string check already covers null, and it stores the current LogId in a throwaway local before reformatting it. Tidy both so the method reads plainly, without changing what callers get.

In the loop over additionalIds, each id is first tested with `id == null || string.IsNullOrEmpty( id )`. `string.IsNullOrEmpty` already returns true for null, so the first clause adds nothing. Then `orgLogId` copies LogId only so it can go into `string.Format`. The arguments are evaluated before the assignment, so passing LogId directly gives the same value. I am dropping both bits of redundancy. I am not rewriting the loop (for example into a join), because the per-id validation and the exception must still fire at the same point for each element.

Behaviour should not change. Null and empty sub-IDs still throw ArgumentNullException with the same message. Valid ids are still appended one at a time with LOG_ID_SEPARATOR, so "req" expanded with "a" and "b" still gives "req:a:b". A test should pin down that result, plus the exception for both a null and an empty sub-ID.